The desulfurization job screen's tests switch off the screen's own polling loops and drive it through private handlers, so they never see what an operator sees. Two real faults hide behind that. While a user picks a sample of a finished job to send to a converter, the next poll overwrites the chemistry grid with the current job's samples. And at their designed size, the info cards may not show their header and row at all. The tests should act like a user, with the loops running, and these faults should be fixed. The send-by-double-click dialog also needs coverage.

Today the setup of the frmHmpJob fixture sets `_bIfGetData` and `_bIfSetData` to false through reflection. It sleeps, pumps once, and then calls `GetDataFromServer` and `SetDataOperate` itself. Each test that changes the database calls that manual poll again. Buttons are "clicked" by invoking `btnSEND1_Click` or `ultraGrid1_DoubleClickRow` directly, and rows are chosen by setting `ActiveRow`. The comment says why: the loops were stopped so they would not overwrite cells the test types into. That is exactly the interference a real operator meets, so the tests prove the handlers work but not that the screen does.

I want the loops left running. Instead of calling the poll, the test pumps messages in short sleeps until a visible condition holds, such as the base card's HUDWID reading K11-00001, or txtCVT1 turning LightBlue after the heat number is updated. It gives up after a timeout. A timeout does not fail on its own, and the assertion that follows reports it, which keeps the failure message about the screen. For the send scenario there is nothing to wait for, and the point is that time passes. So after clicking the finished row I pump for a fixed few seconds while the loops poll, then check that `ulgridElement` still shows 脱硫后[3] before clicking its S cell and the real btnSEND1. I expect this to fail now. The `Getoverelement` comment admits that the next getelement replaces the grid. The fix belongs there: getelement should return early while a finished job is chosen for sending, which I can read from `ArrayIronRow4[0]` being non-empty. I would rather do that than stop the loop, because the current job's data must keep refreshing.

Clicks go through the mouse helper on real cells and on real controls found by name. Before pressing a card's edit button I assert that the column header height plus the first row's height fits in the view's client height. A hidden row is something a user cannot click. The card control probably needs its inner DataGridView made borderless, with a header of 17 and rows of 18, so that both fit at the designed size. I need to check that against the card's design height. Every card click goes through this one helper, so the check covers every card the tests touch.

The double-click that opens frmSendIron moves out of the screen-opening test into its own test. That test double-clicks the finished row, checks that K11-00000 arrives flagged with DFRTIME 30:00, picks a heat, sends, and confirms HEATNO. Then it takes the iron back and confirms HEATNO is empty again. That reuses the send dialog tests' tool-strip press helper, which has to become internal. The DFRTIME value follows from the fixture's start and end times, which are half an hour apart, and I also assert it on the finished grid.

Edge cases follow from the loops now running. In the idle-station test I must wait until the base card's HUDWID is empty after the device is set IDLE, and only then press HEATPROCESSNO. In the iron-source test I must wait for ARRIVETIME to clear before pressing IRONSOURCE again. The HMP02 fixture waits for K21-00001 in the same way. The private `Set` helper becomes unused and goes away.

The tests should pin down several things. Polled data shows up without manual calls. Card rows are visible and clickable. A chosen finished job's samples survive several polls. The send dialog round-trip writes the heat number and then clears it.